Several methods in the XP unlock code use local variable names that hide what the values are. In the weighted random unlock selection, a variable holding an ItemRarity is named `item`, right next to real inventory items. In NumberOfItemsLeftToUnlock and the unlocked-item checks, a generic `num` holds either a running count or an inventory quantity. This makes the weight logic and the ownership checks harder to read and review. The locals should be renamed to say what they hold, with no change to behaviour. A related parameter name in GameManager's FTUE setup should be made accurate as part of the same cleanup.

In the unlock selection path, I loop over `items`. For each one not yet unlocked, I look up its rarity through GetInventoryItemRarietyWithClientID. If the rarity is non-null, I add its weight to `totalWeight` and add the item to `availableToUnlock`. A second loop walks `availableToUnlock`, adds each weight to `lastMin`, and picks the entry once `randomWeight <= lastMin`. Both loops store the lookup result in a local called `item`, even though it is an ItemRarity and the real items are `items[i]` and `availableToUnlock[i]`. That is the confusing part. A reader sees `item.weight` and can easily think it is a property of the inventory item.

I'm renaming that local to `rarity` in both loops. The null check and the weight reads stay exactly as they are.

In NumberOfItemsLeftToUnlock, `num` counts items that are not unlocked and not default across the level's categories, so I'll call it `count`. In the two branches that call GetPlayerInventoryQuantityOfInventoryItem and return whether the result is at least 1, `num` is a quantity, so I'll call it `quantity`. The `>= 1` comparison stays as it is.

I could pull the repeated rarity lookup into a helper instead. That would change structure, and this should stay a pure rename that is easy to review. I'll leave the misspelled GetInventoryItemRarietyWithClientID alone, because renaming it would touch callers in other files.

There are some edge cases to check. Each new name must not clash with another local or parameter in the same scope; if a method already has a `rarity` or `quantity`, C# will refuse to compile. The second loop still dereferences `rarity` without a null check. That matches the current code, and the rename does not address it. Alongside this, the InitFTUE parameter in GameManager becomes `isChallengeMainGameMode`, and it is passed straight through to InitFTUELevel; I still need to look at what InitFTUELevel's own parameter means. Since nothing should behave differently, a test should show that the weighted pick, the remaining-item count and the unlocked checks give the same results as before.